In the layered area-clearing path builder of the solid roughing command, the per-layer list that collects the curves produced for every island/outer group is called `tool2Layer`. The name suggests something about a second tool, which this code has nothing to do with, and that misleads anyone reading or debugging the layer loop. The list should have a name that says what it actually holds: the toolpath curves for the current Z layer. Behaviour must stay exactly the same, including the logging and the per-layer results.

Right now, for each layer Z, `BuildLayeredAreaClearPaths` creates a fresh `List<Curve>` called `tool2Layer`. For each group it calls `PocketRegionPipeline.ProcessRegion` and appends every tagged curve's `Curve` to that list. If the list is still empty after all groups, it logs a warning and moves on to the next layer. Otherwise it adds the tuple of that layer's Z and the list to `layeredLocal`. Nothing in the method ties the list to a second tool. It is simply the curves of one layer, so `tool2Layer` is probably an old leftover and works against comprehension.

I am going with a plain local rename to `layerCurves` and nothing more. I considered also reshaping the loop, for example building the list with LINQ or restructuring the tuple, but that would mix a behavioural-looking change into a readability fix. I am keeping it to the identifier, across its declaration, the append inside the group loop, the `Count == 0` check, and the `layeredLocal.Add` call. All four use sites are inside this loop body, and the variable is local, so nothing outside depends on the name. The log messages, the `reachedStepCountLimit` handling and the `continue` on empty layers stay as they are.

This is part of a broader naming cleanup. `FindLoopStartingAt` elsewhere returns the nearest loop within tolerance but calls it `exact`, so I am renaming that to `nearest` in the same spirit. Since behaviour does not change, no new test is needed. The existing roughing tests should still pass, and the layer count in the completion log should match before and after for the same input.